The signal-divide block emits broken SHARC code. The divide statement and the bypass check name `XI_SignalDivide.` with no instance id or pin name. The matching zero-check line, by contrast, already builds the full `XI_SignalDivide<Uid>.<pin>` identifier. As a result, the generated source does not resolve to this instance's inputs or its BYPASS parameter. The emitted code should reference the correct per-instance symbols.

The generator loops over `_pinDefinitions`. For each pin it emits a guard that builds the symbol properly as "XI_SignalDivide" + Uid + "." + pin name. Inside that guard, though, the divide line is a fixed string, `self.inputs[XI_SignalDivide.]`, with nothing between the dot and the bracket. That is not a valid symbol, so the generated code cannot refer to the divisor it has just tested. The trailing bypass check has the same problem: it reads `XI_SignalDivide.BYPASS` with no Uid, so it would not point at this instance's parameter when several instances exist. The fix is to build both strings the same way the neighbouring guard already does, rather than inventing a new naming scheme.

I'll leave the empty `self.outputs[]` indexing and the order of bypass after the division as they are. That keeps this change narrow, though the empty output index probably needs a separate look. A test should generate code for a known Uid and a few pins. It should then assert that every `XI_SignalDivide` reference carries that Uid, and the pin name where a pin is indexed.